Code that opens the accounts data files asks the record-length helper for the record length under several different names. The ledger maintenance module uses GetRecordSize, while other code uses getRecordSize, GetRecordLengthForThisFile or GetRecordLength. I want every caller, starting with the ledger maintenance deletions, to use the single name GetRecordLength so the older names can be retired. Deleting transactions, splits, usages, orders, invoices, stock and access data must keep marking exactly the same records as before. Each file must still be read with the same record length it uses today.

The ledger maintenance module opens many accounts data files: header, split, split index, usage, bank, remittance, purchase, sales, nominal, orders and their items, invoice, inventory item, stock and access data. Some it opens directly with New DataFile(basePath & name, length). Others it reaches through updateTableRecordByDeletedHeader, which is handed a record length. In every case that length comes from DtaFileHelper.GetRecordSize for the matching Sage50AccountsDtaFile member. The record number and the deleted flag are then turned into a byte position using that length, so the value matters even though the code only passes it along.

The record-length lookup goes by several names across the project. Other modules use getRecordSize, or GetRecordLengthForThisFile, for what appears to be the same lookup. DataFile's own shared ReadRecords already calls GetRecordLength, and its constructor parameter is named recordLength. I am moving every caller to GetRecordLength so the helper has one entry point and the older names can be dropped. Once they are dropped, this module has to be on the new name or it stops compiling.

I could leave GetRecordSize in place as a thin alias and avoid touching this file. I prefer not to. An alias keeps two names alive for one meaning, and the next reader would have to confirm they really agree. GetRecordLength also matches the vocabulary DataFile already uses. So the work here is a rename at each call site. The arguments, file names, key lists and error handling in these subs stay exactly as they are.

The real risk is whether the two lookups return the same number for every enum member used here. If one counted something the other did not, such as a flag byte, each record offset would drift. Deletions would then set flags inside the wrong records, and the files would not fail loudly. Before switching, I need to check GetRecordLength against GetRecordSize for HEADER, SPLIT, SPLITIDX, USAGE, BANK, BNKREMDA, PURCHASE, SALES, NOMINAL, SAORDER, SAOITEM, PUORDER, PUOITEM, INVOICE, INVITEM, STOCK and ACCESSDATA. DataFile's constructor is also gaining behaviour: it now resolves a path that is not rooted against the accounts data folder. Here the full path is built from the settings value plus a looked-up suffix. That is probably rooted, but I still need to confirm it, so a relative setting does not get the folder prefixed twice.

The other helper callers still need to move as well. That covers the communication address and index code, which also moves from read to ReadRecords and to ReadField and WriteField, and the year-end fund and department code. After that, the old names can be removed from DtaFileHelper. I also need to search the rest of the project for remaining uses of GetRecordSize, getRecordSize and GetRecordLengthForThisFile. VB is case-insensitive, so the two spellings of GetRecordSize are one identifier, and one search should catch both.

A test should pin down, for each file kind this module touches, that GetRecordLength gives the value the old lookup gave. It should also confirm that deleting record N in a small fixture file flips the flag at the start of record N and leaves neighbouring records and the file length untouched. For UpdateSplitIndex, which calls setDeletedFlag with 4, the test should confirm the same byte is written as before.